The OpusSP stored-procedure generators are spread over several source files, and each one declares OpusSP as a separate class with its own _commandLine field. The project therefore does not compile as a single class. It should build, with all the generators on one OpusSP type that shares one script field.

Today every file in OPUS.DataAccess that holds generator methods opens with "internal class OpusSP" and declares a private _commandLine field of its own. The compiler sees several definitions of the same type in one namespace, so the build fails. In this file I make the class partial and drop its copy of the field. I also remove the using OPUS.Utils directive, which is probably there only for things that are no longer referenced. The alternative would be to give each file its own class name. I reject it because whatever finds the generators by the OpusDB attribute probably expects them all on OpusSP.

One partial file still has to keep exactly one declaration of _commandLine, and I need to confirm which file that is. Every method must still reset the field to "" before appending, because it is shared, and the doc comment that describes this stays. Other files also swap OpusBuild values such as ENDBUILD, Max, All, Rnd and ReleaseBuild for OPUS.Main.OpusBuild.General, so I should check that this enum member exists. A build that succeeds, plus a check that the attribute scan still finds every generator method, would pin the change down.